The local-database helper classes for the master tables (SpecimenMaster and its siblings such as SampleCollectedFrom, TravelModeMasters, VaccineTypeMaster and RT_PCR_TestType) are full of noise. Query results are assigned to throwaway variables like abc, xyz and search that nothing ever reads, which trips unused-variable warnings. The insert methods name their parameter "service" even though it is a table row. I want these classes tidied so the code says what it does, without changing behaviour or any public method name.

In the SpecimenMaster helper, DeleteSpecimenMaster, customSpecimenMaster and INSERTSpecimenMaster all run SQL through conn.Query<SpecimenMaster>. Each stores the result in a local (abc, xyz, search) and then returns "success" without reading it. These statements are run purely for their side effects: a delete, a caller-supplied query, and a reseed that deletes and then inserts five fixed specimen rows. AddSpecimenMaster calls conn.Insert on a parameter named service. The name looks carried over from elsewhere and misleads readers, because the argument is a SpecimenMaster row.

My fix is to drop the assignments and call conn.Query as a plain statement, and to rename the parameter to row. I considered switching these calls to conn.Execute, which fits non-select SQL better. I am keeping Query because this task is cleanup only. The delete and insert calls keep running the same SQL text, and the method signatures stay the same apart from the parameter name. Execute might report errors or return values differently, and I do not want any change in behaviour. The string in INSERTSpecimenMaster, including the "Bronchoalveolar lage" spelling, stays exactly as it is, because the seed data is out of scope.

The same pattern appears in the SampleCollectedFrom, TravelModeMasters, VaccineTypeMaster and RT_PCR_TestType helpers, so I am applying the identical edit to each. In RT_PCR_TestType the custom query sits inside a try/catch, and that structure stays as it is. Callers pass arguments by position, I expect, so renaming the parameter should not break them, but I still need to search for any named-argument calls using service:. A test should confirm that each table still deletes and reseeds to the same rows in SeqNo order, and that every method still returns "success".